The button factory cannot yet produce a button outlined with a coloured border. Screens that need one, such as a secondary action with white text and a white outline on a clear background, must build and style it by hand. We want the factory to offer bordered buttons that are styled the same way as the other buttons.

The factory already funnels each button through a shared Style call that takes text, an optional icon, background and text colours, a size and a style, and then applies extras such as icon colour, icon size and preferred width. A border is the missing option. I will make a bordered button by creating a UIButtonWithBorder with UIRect.Create, running it through the same Style call with no icon, and then setting BorderColor and BorderSize. UIButtonWithBorder lives in Sydenor.UI.Common, so the file needs that using. I am reusing Style, not copying its body, so that bordered buttons pick up the same styling as the other buttons and stay consistent if Style changes later.

I am adding two overloads. The short one covers the common outline look: a Colors.Clear background with white text and a white border. The full one exposes the colours, the border width with a default of 2, the size and the style. A test should check that the short overload gives a clear background, white text and a white border of width 2. It should also check that a custom borderWidth and custom colours actually reach the button's properties.